The helper pipe protocol's limits are written as bare numbers all over the code: the protocol version 1, the 65536-byte frame cap, the 500-directory cap, and others in the validator, server, options and client. Each copy has to be kept in agreement with the rest by hand, and a future change to one limit could easily miss a spot. That would leave the writer and the reader disagreeing about what is acceptable. I want each limit defined once and referred to everywhere it is used, with the wire behaviour and every boundary exactly as they are today.

The codec repeats the same literals in several places. `HelperResponse.Success` and `Fail` build replies with version 1. `Decode`, `Frame` and `ReadFrameAsync` each compare against 65536. The two shrink helpers that trim `Operations` and `Directories` use 65536 as their size target, and the directories helper also takes only the first 500 entries before it measures. The comment on `Decode` states the real requirement: a body accepted on write must always be accepted on read. At the moment only the identical typed-in numbers keep that true.

The server checks `request.V != 1` and the client session stamps `V = 1`, so the version is really one value shared by both ends. The frame cap is one value shared by the shrink loops, the encoder and the decoder. I will route every one of these through the shared `HelperProtocol` class: `Version`, `MaxFrameBytes` and `MaxVolumeDirectories`. The sibling literals go through it as well: the 260-character startup name bound, the 256-item request limit and the default of 64 requests per session. I am not adding per-call parameters or options because these are protocol invariants, not tuning knobs, and a configurable cap would let the two sides drift apart.

The comparisons themselves stay exactly as they are. Frame and decode reject only lengths strictly above the cap. The reader rejects `length <= 0` as well as anything over it. The shrink loops still run while the serialized response is strictly larger than the cap, and they drop roughly an eighth of the list each pass, at least one item. The `Take` in the directories path keeps the same count. So the constants must hold exactly 1, 65536 and 500, and the validator's `is > ... or 0` pattern needs its bound to be a compile-time constant to stay legal. Several comments still spell out 65536 and 65540, and the doc comment still says version 1. Those comments remain accurate as long as the values are unchanged, so I will leave them.

Beyond the codec, the validator, `HelperServer`, `HelperClientSession.Op` and `SendAsync`, and `HelperServerOptions.MaxRequests` all need to reference the same definitions. The same tidy-up makes sense in the link code, where `LinkCrypto.TagLength`, `LinkQr.Version` and `LinkQr.MaxDeviceName` replace literals. The USN parser can use its existing `V2NameStart` in place of 60. A few single-use locals get inlined too. Before relying on `HelperProtocol.Json` alongside the new members, I still need to confirm that the class is accessible everywhere these files compile.

Nothing about behaviour should move, so the risk is a constant defined with the wrong value or wrong type. One example would be a `long` where an `int` comparison is expected. Another would be a `static readonly` field where a pattern needs a `const`. The compiler catches the pattern case. A wrong value would only show up through boundary tests.

The tests should pin each edge. A body of exactly 65536 bytes must encode and decode. One byte more must throw "oversized" from `Frame`, from `Decode` and from `ReadFrameAsync`. A zero or negative header length must also throw "oversized". A response padded past the cap must come back from the shrink helpers at or under it, and an oversized directory list must be cut to at most 500. A request with version 2 must get `UnsupportedVersion`. The name-length, item-count and max-requests boundaries should be checked on both sides of their limits.